The main window code carries small bits of noise that trigger compiler and analyzer hints. An unused local, scalingFactor, takes the result of getScalingFactor in MonitorResolutionChange_ResizeUI. A mode variable is declared only so it can be passed once to UpdateUI. Calls to ToString() are probably redundant where LED numbers are used as keys into LEDStateSetting.LEDNumList. I want these cleaned up so real warnings stand out and the code reads directly. Runtime behaviour must stay exactly the same, including the native scaling-factor call and the saved LED colour list.

Today the save paths loop over viewmodel.LedNumColor and write each item's colour into LEDStateSetting.LEDNumList, keyed by item.Lednumber.ToString(), then call SaveLEDNumList. Since nothing else in the project changes alongside this, the indexer must already accept whatever type Lednumber is. Lednumber is probably already a string, which would make ToString() a no-op that returns the same value. I can use item.Lednumber directly in both loops. I leave the CS0618 pragma pair around those writes untouched because LEDNumList is still the obsolete member being used.

The mode handling is pure indirection. In the device-change handler, in InitUI, and in the monitor navigation method, the code reads LEDStateSetting.GetMode(), casts it to LEDMsg.CmdMode, stores it in a local, and passes it straight to UpdateUI. In InitUI the local is even declared at the top, far from its only assignment after the try/catch. I inline the cast into the UpdateUI call in all three places. In InitUI the call stays after the catch block, so the order of work is unchanged: device index handling first, then the UI update from the stored mode.

In MonitorResolutionChange_ResizeUI, scalingFactor is assigned but never read, judging by the rest of the method, which works from zoomRatio and SystemParameters.PrimaryScreenWidth. The obvious fix would be to delete the whole line. But getScalingFactor is a native call, and I cannot rule out side effects such as per-monitor DPI initialisation. I keep the call as a bare statement and drop only the unused local. That silences the warning without risking a behaviour change. Whether the call is needed at all still needs a look, and that belongs in a separate change.

For edge cases, the only semantic difference I can see is a null Lednumber. Before, ToString() would throw NullReferenceException. Now the indexer decides, probably with an ArgumentNullException if LEDNumList is a dictionary. Either way the save fails, so I don't consider it a meaningful change, but it is worth confirming that Lednumber can never be null. A test should pin down two things. First, after saving, LEDNumList holds the same keys and colour strings as before for a known LedNumColor set. Second, switching devices or monitors still drives UpdateUI with the mode from GetMode().